The level-fail screen's setup code carries redundant steps: it prefixes the score text with an empty string, and it allocates an audio-source array only to overwrite it at once. Tidy this, and the matching spots in the level-complete and main game scripts, with no change in behaviour.

Right now LevelFail saves the new total to PlayerPrefs and reads it back into Daygenration._TOTALSCORE. It then sets TotalScore.text to string.Empty concatenated with _TOTALSCORE.ToString(). The empty-string prefix adds nothing, because ToString() already returns a string. For audio, it calls FindObjectsOfType<AudioSource>() into a local and allocates a new AudioSource array of that length. It then assigns the local over that array, so the allocation is thrown away as garbage. Assigning the found array straight to Allaudio has the same result without the wasted allocation.

The same two patterns appear in LevelComplete, for both CoinScore and TotalScore and for its audio array, and the audio pattern appears in MainGame's start code, so I'm cleaning those up too. In MainGame I'll also drop the redundant MonoBehaviour. qualifier on print. If maskimg is declared as an Image, I'll set fillAmount on it directly instead of going through GetComponent. The audio lookup still finds only the sources active at that moment, as before. A check should confirm that the totals show the same text and that Allaudio holds the same sources as before.